When a DTO has no theoretical weekly schedule (CronoTeoricos is null), reading its formatted schedule text or its weekly-hours summary throws. A missing schedule should behave like an empty one: empty schedule text and "0,00 horas/semana" (or the current culture's equivalent) instead of a crash.

Two computed properties in this DTO build display text from CronoTeoricos. One sorts the entries by DiaSemana and HoraInicio and joins formatted lines with "\n". The other sums Duracion into "{0:N2} horas/semana". Both call LINQ directly on CronoTeoricos, so a null array throws ArgumentNullException. That can probably happen when the DTO is built or deserialized without a schedule. The comment already promises 0 for an empty array, and a missing array should give the same result.

The smallest fix is to read the property through a null-coalesce to an empty SADSchedule array in both getters. I could instead initialise the field or setter so it is never null, but that only works if every construction path goes through it. Guarding at the point of use holds no matter how the object was filled. A test should check that with CronoTeoricos set to null, the text property returns an empty string and the hours property formats 0 with N2. It should also check that a non-empty array still sums and orders as before.